The market and watchlist tests in DraveRix.Tests carry a "J17_" to "J29_" prefix on their method names. These numbers do not stay stable: several tests share one number (J17, J23, J26, J27), and they do not appear in order in the file, since a J17 test comes last. The numbers add noise to test runner output without telling a reader anything the rest of the name does not already say. Each test in this class should go by its plain descriptive name, and every test should keep behaving exactly as it does now.

Every [Fact] in this class is named with a journey code and then a sentence that describes the behaviour, for example J20_TheWatchlistTabShowsTheCurrentListWithServerPrices or J27_AnUnknownStockCodeIsReportedOnTheQuotePage. Only the sentence part carries meaning. The code part is unreliable inside this file. J23 covers three different tests (creating a watchlist, a title containing an ampersand, and refused titles). J26 covers both the multi-watchlist star test and the logged-out star test. J27 covers two quote-page tests. J17 covers the search test near the top and also ASearchWithoutAKeywordOrWithoutAMatchFindsNothing at the bottom, so sorting by name in a runner does not even reproduce the file order.

I am removing the prefix, not renumbering, because renumbering would keep the maintenance cost and add nothing. Any new test or reorder would bring the same drift back. Grouping by feature is better done by the class and by where the tests sit in the file, and both already exist. I also thought about moving the code into a [Trait] attribute. That only makes sense if something filters on these codes, and I have no reason to think anything does. It would be worth a quick search of the build or CI scripts for filters on "J2" or "J1" before I finish, because a filter on method names would stop matching silently.

The renamed methods have to stay unique, and they do. The tests that shared a code already differ in their descriptive parts, so the three J23 tests, the two J26 tests and the two J27 tests separate cleanly once the prefix is gone. Nothing in the class calls these methods directly. xUnit finds them through reflection on [Fact], so only the identifiers change. The bodies stay exactly as they are, including the Phone.Start, LogIn, NewUser, Search and Store.NewId calls, the "tab 2" steps and the toast assertion text.

The same prefix style probably shows up in other test classes of this project, which may have journey codes below J17. For consistency those should be renamed in the same way. I also need to check for any documentation or checklist that refers to tests by code and update it, so that it points to the descriptive names instead.

No new test is needed, because behaviour does not change. The check is that the suite discovers the same number of tests as before. Dropping the prefix should not cause any name collision, and the compiler would reject two identical method signatures anyway.

After the rename I will run the suite and compare the discovered test count and the pass and fail results with the previous run. They should match one for one, with only the display names different.